In the network tree, right-clicking a folder and choosing Add Files to Play Now from the context menu acts on whichever node was selected before, not on the folder that was right-clicked. That is surprising and adds the wrong media. A right-click should select the node under the mouse so the menu acts on it, and a test should cover this.

Today the folder context menu on treenetwork works on treenetwork.SelectedNode. A right-click does not change the selection, so after clicking a subfolder such as "more" and then right-clicking its parent, the menu still targets "more". The existing test hides this. It sets SelectedNode to the folder directly and calls PerformClick on AddFilesToPlayToolStripMenuItem, which skips the mouse path entirely. The fix is a MouseDown handler on treenetwork. On a right button press it sets SelectedNode to GetNodeAt(e.X, e.Y). The menu handlers then need no change.

When the click lands on empty space, GetNodeAt probably returns Nothing and the selection clears. The menu handlers may need a look to see whether they cope with a null node. The test should pin down the real scenario. It selects the folder, then moves the selection to its "more" child. Next it sends a right-click at the folder's Bounds through ClickAt with what I take to be the right-button code. Then it clicks the menu item's bounds inside mnudiskfolder. It asserts that alpha, beta and gamma, the media of the folder and its subfolders, land in lstmusicplay.